The parking lot's rows are evenly spaced with no real driving aisles and no lane around them inside the boundary, so the lot doesn't work as a parking level. The goal trigger is also narrower than a bay. Rows should stand back to back in pairs with aisles between, and the goal should cover a full bay.

Right now `LotPosition` puts 7 rows of 14 bays at x = 78 + 4.5c and z = 18 + 8r. Every row is the same 8 units from the next, so there is no aisle to drive down and no lane at the edges. I want pairs of rows back to back with wide aisles between the pairs. The z values I want are 18, 22, 32, 36, 46, 50 and 66. The last row stands alone. No neat linear formula gives that pattern, so a small `rowZ` table indexed by `lot / 14` is clearer than arithmetic. I also move the columns to start at x = 80, probably to leave room for a lane inside the boundary. Lot indices must stay within 0 to 97, or the table lookup runs off the end.

The goal box is 2.4 by 4.4, which is thinner than the 4.5 column pitch. Making it 4.4 by 4.4 lets it cover a whole bay. Anything in `BuildLevel` that assumes the old spacing, such as walls, lane markings or parked cars, still needs a look. A test should check that lot 0 is at (80, 0, 18) and that lot 97 is at (138.5, 0, 66).